The test methods in the NewTeacher test suite begin with journey codes such as J10_, J11_, J12_ and J13_J14_. These codes mean nothing to someone reading a test run. They also bind each name to an external numbering that can drift out of date. Each test name should describe only the behaviour it checks, so that reports read clearly and tests can be regrouped freely.

In this video tests class, every [Fact] name starts with a journey tag: J10_ for listing a part's videos, J11_ for watching and commenting, J12_ for the files list. Several tests share a tag, and one name in the exam tests carries two tags (J13_J14_). The rest of each name already says what the test checks, for example WatchShowsLinkAndCommentsRecordsOneViewSendsAndDeletesAComment. So the prefix adds nothing except a link to a numbering that the names do not explain. I am dropping the prefix and keeping the descriptive part exactly as it is. I am not rewording any names, because that would widen the change and make it harder to review.

This has to be done across the whole suite at once, or the naming stays mixed. That covers the start, login/sign-up, main page, exam and question-bank test classes, along with this one. Xunit finds tests by the [Fact] attribute, not by name, so renaming affects only how tests are displayed and filtered. Removing the prefix must not make two methods in one class share a name. The two J12_ tests become FilesListTheVideosFilesAndATapOpensDomainAndPath and FilesWithoutServerGiveConnectionAlert, which are still distinct. Any run filters or scripts that match on "J1" and similar prefixes probably need a check. The test bodies stay the same, so the tests should pass exactly as before.